When the orders window falls back to a default selection, it always selects the first order in the list, even if that order has already been sent and is on the truck. This shows up after a restart with the truck waiting to be unloaded. The fallback should pick an order that is not on the truck, so the player sees an order they can actually fill.

In two places, OrdersWindow picks ordersHolder.list[0].id when _currentlySelectedOrder is missing from ordersHolder.dict. One is the CheckCanceledOrders callback and the other is the redraw path that calls SelectOrder. An order on the truck has finish equal to -1, and nothing stops list[0] from being that order. After a restart with the truck waiting to be unloaded, opening the orders window from the chief's house selects the sent order. I'll replace both fallbacks with a First() over the list that skips entries whose finish is -1. I'm not adding a separate helper, because the condition is a single predicate. I need to confirm the file already imports System.Linq.

One edge case: First() still throws if every order is on the truck, just as list[0] did on an empty list, so I'll reword the comments to say that. The test should place the first order on the truck, restart, wait out ORDER_TRIP_TIME, and tap the chief's house. It should then check that the selected order is not the sent one and that its finish is not -1.